Saving settings leaves Windows registry handles open. Each time options are saved, the keys for the PasswordGenerator area and for every keyword are opened or created and never released. Repeated saves leak handles and may delay flushing values to the registry. The save routine should release every registry key it opens once it has finished writing.

Right now the save routine walks Registry.CurrentUser to Software, calls CreateSubKey("PasswordGenerator") and throws away the RegistryKey that call returns, then opens the same key again with write access. Inside the loop over passwordOptions it does the same for each keyword: CreateSubKey's result is dropped, then OpenSubKey gives subrk, which gets its values written but is never closed. The outer rk is never closed either. Every returned key holds a native handle, so each save leaks several of them until the finalizer happens to run.

The smallest fix that keeps the current create-then-open flow is to call Close() straight on each CreateSubKey result, close subrk after its last SetValue, and close rk after the loop. I could instead reuse the key that CreateSubKey returns, or wrap each key in using blocks, but that would restructure the method. The intermediate "Software" key held in rk is overwritten by the reassignment before anything closes it, so it probably still leaks. That needs a look. A test should save repeatedly and check that the handle count stays flat and the values read back correctly.